In the year-end adjustment employee screen, a relative who lives apart from the employee but still lives in Japan is being dropped from the dependent deduction when they are between 30 and 69 years old. The age limit for 30–69 year-olds only applies to dependents who are non-residents. It should not apply to relatives who simply live separately. Whether a relative counts as a dependent should depend on residency, not on whether they live with the employee, so that the annual tax and the over/under-payment come out right.

In chkFuyoKoujo, a relative first has to pass the income check through mFunc.chkFuyoSyunyu. After that, a boolean `doukyo` picks one of two age rules. When it is true, the relative counts if they are 16 or older (NENCHO_NEN_16_IJYOU) or if they are ordinarily or specially disabled. When it is false, the relative counts only if they are 16 or older and under 30, or 70 or older. For each of the seven dependent slots, the caller fills `doukyo` from chkFuyoNDo.Checked, which is the "lives together" checkbox.

That is the cause of the bug. The narrower 16–30 / 70+ rule is the one that applies to non-resident dependents. Because it is driven by cohabitation, any resident relative who lives apart gets the non-resident treatment. A separately living 45-year-old parent or sibling in Japan is then rejected, and so is a separately living relative with a disability outside those age bands. The branch comments "同居", "非同居" and "非同居老人" show the same mix-up. The branching itself is fine. The input feeding it is wrong.

I see two ways to fix it. One is to add a separate residency parameter to chkFuyoKoujo and keep `doukyo`. The other is to keep the signature and pass the negation of each slot's non-resident checkbox, chkFuyoNHi, which is probably the 非居住者 flag. I'll take the second. Inside this function the flag is only ever used to choose between these two rules, so a new parameter would add nothing except churn at seven call sites. The parameter name stays `doukyo`, which no longer matches its meaning. To cover that, I'll rewrite the comments: the true branch covers residents, whether they live together or apart, and the caller passes "not a non-resident". The false branch covers non-residents and non-resident elderly relatives. Renaming the parameter would be cleaner, and I can do it later.

All seven call sites follow the same pattern, so each one has to change in the same way. If a single slot is missed, one dependent position will behave differently from the others. The "lives together" checkboxes still mean something, probably for the 同居老親 and 同居特別障害者 amounts calculated elsewhere in the form. I need to check that those paths still read chkFuyoNDo and are not affected by this. I also need to confirm the control name for slots 1–7 really is the non-resident checkbox and not some other flag, and look at how the saved record stores it.

On edge cases: an unchecked non-resident box now means resident. A relative with neither box checked therefore falls under the broad rule, where before they got the narrow one. That is the intended correction. Ages near the limits still depend on chkNenrei, which judges age as of 31 December. The non-resident branch keeps its current conditions and does not look at the disability flags. I won't touch that part here.

For tests, the existing one uses a cohabiting 25-year-old and will pass either way. I want cases that pin the new behaviour. A resident relative who lives apart, aged somewhere in 30–69 and with no income, must now get the general dependent deduction. The same relative with the non-resident box checked must get nothing. A non-resident aged 16–29 or 70+ must still be counted. It also makes sense to check that a separately living disabled resident outside those age bands is now counted. And because all seven slots share the pattern, at least one slot other than slot 1 should be exercised.